Closing a UI, such as leaving a level's end screen to return to the hall, breaks because the UI's model and model object are torn down before the UI's own and its child logics' cleanup runs. That cleanup should still see a live model, so moving between screens and levels keeps working.

Right now `destroyModel` starts by calling `_smodel.doDispose()` and nulling `_smodel`, then destroys `_modelObject` and nulls it. Only after that does it loop over `_logics` disposing each one. Then, if `_inited` is set, it clears the flag, calls `dispose()` and clears `_playerListeners`. So every child logic's dispose, and the subclass `dispose()` override, run after `_smodel` and `_modelObject` are already null. Any cleanup that touches them, such as unhooking UI elements or reading model state, probably fails or silently skips work. That would leave the hall or the next level in a bad state.

I'll move the model teardown to after the child logics and `dispose()`. Teardown then runs in reverse of setup, with dependents first. The alternative is adding null guards to every dispose override, which spreads the problem around and still loses the cleanup. When `_inited` is false the model is still disposed, just later. The resource unloading step stays where it is, after the model teardown. A test should play level 1 from the hall, win it, return to the hall, then open and win level 2, and check that coins, stars and level progress show correctly.